TXlsString takes the width of its string length prefix as an enum value called ProjectionMode, with members IssueWrite and BitwiseOrRole. These names say nothing about one-byte versus two-byte length fields, so every call site is hard to read and easy to get wrong. The length type should be named for what it means, and encoding behaviour should stay the same.

TXlsString stores its length-width mode in m_StringLengthType. It allocates the length array as (int)m_StringLengthType bytes. When reading, it takes one byte for IssueWrite and a UInt16 otherwise. When writing, it switches between a one-byte and a two-byte prefix. It also rejects strings over 255 characters in the one-byte mode. The enum carrying all this is ProjectionMode, and its member names hide that meaning. I'll type the field and constructors as TStringLengthType, with OneByte and TwoBytes. The cast to int sizes the buffer, so OneByte must stay 1 and TwoBytes must stay 2; I'll check the enum values.

This file has IncrementTest, which writes a one-byte-length string after two reserved bytes, and the matching reader, which starts at position 2. Both switch to OneByte. Every other TXlsString call site in the project needs the same mechanical swap, and I'll grep for any remaining ProjectionMode uses. A test should write a string through IncrementTest, read it back, and get the same text. It should also pin the 255-character limit in one-byte mode.